The animator layer index is hardcoded as a bare 0 every time Menu or FooterButton plays or waits on an enter, exit or flip state. The meaning is implicit and the value is repeated at every call. We want one shared, named definition of the base layer that both classes use, so intent is clear and a future change happens in one place.

Menu calls AnimatorUtils.PlayAnimation with a literal 0 as the layer in three places: the enter animation, the exit animation in AnimateOut, and the snap to the enter state's final pose at normalized time 1. It also passes 0 to AnimatorUtils.IsDone while waiting for the exit state. FooterButton repeats the same literal for its EnterId, ExitId and FlipId plays. Nothing is broken, but a reader has to know that 0 means the base layer. If one call ever targets a different layer, the AnimateOut wait could poll a layer other than the one the exit was started on.

I'll give the index a name as a public constant on Menu, BaseLayerIndex, with value 0, and point every call at it. I'm keeping it on Menu, not AnimatorUtils, because Menu owns these enter and exit conventions and FooterButton can reference Menu.BaseLayerIndex. Behaviour stays identical. A test should confirm that the enter, exit and pose-snap paths still drive and poll the same layer, so the exit coroutine still finishes.